The HEX and Binary data-length limits on this shape are supposed to depend on the open file's format version: HEX from version 5, Binary from version 6. The check is made against the wrong file format, so these limits probably apply to the wrong files. Checking against MLV6 should fix this.

Right now bVersion5 and bVersion6 come from MLFile.IsFileVersionAtLeast(5 or 6, EnumMLFileFormat.Serial, false). The gates below rely on these two flags. The HEX limit needs version 5, the Binary limit needs version 6, and older files fall back to MaxDataBytes. The versions 5 and 6 are meant as MLV6 format versions, so asking whether a Serial file is at least that version probably gives the wrong answer for MLV6 files. The other format gates being moved to MLV6 in the same change suggest the format names are being brought together under MLV5/MLV6. I only change the format argument. The version numbers and the trailing false stay as they are, so nothing else in the behaviour changes.

Related gates elsewhere are being switched to MLV6 along with this one. Any remaining uses of the old format names still need a look. A test should open an MLV6 file at version 4, 5 and 6. At version 4 it should fall back to MaxDataBytes, at version 5 only the HEX limit should apply, and at version 6 both should. It should also check what an MLV5 file gets.